When a process lookup by name fails, either because the process is missing or inaccessible or because the lookup returns an error value, the method throws without destroying the value pool it created. Every failed call against a bad process name leaks a TM1 pool. Those early failure paths should release the pool before reporting the error.

The method calls TM1ValPoolCreate and then TM1ObjectListHandleByNameGet. If the handle is zero or TM1IsError reports an error, it throws right away. There is no try/finally, so hPool is never destroyed on those paths. The existing comment says as much. The fix I'm choosing is to call TM1ValPoolDestroy just before each of the two not-found throws. Wrapping the whole method in try/finally would be cleaner, but it would also change how the later parameter loop and the normal cleanup behave, and I want this change narrow. So the throw inside the parameter loop still leaks for now, and I'll reword the comment to say that.

The error branch needs care with ordering. The message text comes from TM1ValErrorString(hProc), and hProc is probably a value held in the pool. So I read the string into a local first and only then destroy the pool. Destroying first could leave the string read working on a freed handle. A test should pass a nonexistent process name and check that the thrown message stays the same and that the pool gets released.